ApplyTheme returns a bool that tells whether the skin loaded. Its documented contract is already that a missing or broken skin gets logged and the default look stays, so callers have no reason to branch on the result. The signature should say that: apply the theme, log any failure, report nothing.

Right now ApplyTheme builds the path from AppSettings.ApplicationDirectory plus Editor/WPF/Themes/ plus the theme name and ".xaml". It opens that file, loads it with XamlReader and merges the resulting ResourceDictionary into app.Resources.MergedDictionaries, returning true on success. Any exception is caught and logged as a Warning through FileLogger with the "ThemeManager" tag, and then the method returns false. The doc comment already says failure is logged and the default look stays. That makes the bool redundant, and it invites callers to add their own fallback or error handling on top of the logging.

I'm making the method void and keeping the try/catch and the log message exactly as they are, so the behaviour stays the same apart from the missing return value. The alternative, leaving it as bool and ignoring the result at each call site, keeps the misleading signature. Every caller that reads or assigns the result has to be updated, and that still needs a check across the project. A test should pin down two things: a missing theme file leaves MergedDictionaries unchanged and logs a warning, and a valid file adds exactly one dictionary.